Every response handler checks the JSON body's "code" field against a bare 200 to decide whether a request succeeded. That success value is repeated across many pages. It should be defined in one shared place, so a change to the server's success code means a single edit and cannot be missed anywhere.

In this file, two response handlers each deserialize the body into a JObject and compare (int)value["code"] with the literal 200 before reading data. One reads data.redPoint and refills a list. The other accumulates a money total. The same literal check appears in many other pages: the merchant pay code, admin list, quota, income and merchant page handlers. Nothing ties these checks together, so if the backend's success code ever changes, every copy has to be found by hand.

I'll compare against a shared constant in the existing Constant class, request_success, which holds 200. Centralising the whole parse-and-check step into a helper is tempting, because some pages already use WebUtility.GetResponseJson. It would touch far more code, though, so I'm only replacing the literal. Behaviour must stay identical: the constant has to equal 200, and the cast and branch logic stay as they are. Comments that say "200成功" remain accurate. Other literal uses still need a search across the project. A test should confirm that a code of 200 still populates the model and that other codes leave it untouched.